Component lookups on the character in this system still go through the character reference itself. That path no longer matches how the rest of the code reaches a character's components, which is through its game object. The animator status handler and the startup idle-state simulation should reach the character's components consistently with that, so the animator flags and the initial state change resolve against the right object.

Right now CharacterAnimatorStatusChanged reads NeedToUpdateBoneTransforms and WillNeedTransformDataChanged from character.GetComponent<CharacterAnimatorComponent>(). It copies them into needMorphemeUpdate and needMorphemeBoneTransforms and then calls UpdateMorphemeState(false). FinishInitialize fakes an Idle-state change at startup by calling PropertyChanged with "CurrentCharacterState", and it also calls GetComponent directly on character. Elsewhere, the faction lookup on CharacterFollowed and the skill marker's role lookup now go through GameObject. So the component lookups are probably meant to go through the owning game object, and a bare character.GetComponent is probably wrong now.

My fix is to route each lookup through character.GameObject.GetComponent. I'm not going to add a helper on the character for this, because the other call sites use the plain GameObject path and I want to match them. None of the results are null-checked, just as before. A test should check that a status change picks up both animator flags, and that FinishInitialize raises CurrentCharacterState against the state component on the character's game object.